The scene built in code for the crash-site cinematic and the player's car carries extras that the hand-authored setup does not. The knocked-down story enemy carries the "Enemy" tag, so tag-based enemy lookups probably treat him as a live combatant. The car has an extra vehicle-identity component, each door has its clip registered twice, and the Story and GameIntro objects are public. The built scene should contain only what it needs, so that other systems behave the same as in the authored scene.

Right now the car builder ends by adding a VehicleID component alongside the disabled EVP.VehicleStandardInput. Door loads the side's AnimationClip once, adds it to the Animation under the side's name, and also sets it as the default clip. PlainEnemy creates the story's punch target on the Enemies layer and also tags it "Enemy". Story and GameIntro are public static fields even though they belong to this partial class's cinematic build.

I am removing these extras, not guarding against them at the point of use. The enemy still needs the Enemies layer for physics and raycasts. The tag, though, probably lets code that looks up objects by "Enemy" find this scripted idle man and count or target him, so I drop the tag and keep the layer. For the doors, the default clip alone should do if DamageAnimationManager plays the default clip, which I still need to confirm. If it plays by name, dropping the named AddClip would break the door animation. VehicleID needs a check of what reads it, because anything doing GetComponent<VehicleID> on the car would then get null. Making Story and GameIntro private needs a search for outside references, but they are probably used only inside this class.

A test should build the scene and check three things. The story enemy is on Layers.Enemies and is not tagged "Enemy". Each door's Animation has the side's clip as its default and the damage animation still plays. The car has no VehicleID and nothing breaks when it is missing.